The app's startup code in Core.UI still depends on SmartRock-specific assemblies. It needs the SmartRock data-layer enums and migration properties, SmartRock UI pages and helpers, and the location wrappers. Because of this, the shared Core UI cannot build or run without the SmartRock project. Startup should behave exactly as before, including defaulting the sensor type to BLE-only before terms are accepted, without those dependencies.

The startup class in Core.UI imports Core.DAL.SmartRock.Models.Enums, the SmartRock migration properties, SmartRock.UI.Pages, SmartRock.Utility.Helpers and two Core.Utility.Location namespaces. In the lines I'm touching, the only real use is the reset when IsTermAndConditionAccepted is false. There, AppProperties.Instance().SensorType is set to (int)DAL.SmartRock.Models.Enums.SensorType.BLEOnly. That one cast ties the shared startup code to the SmartRock data layer.

I'll switch the cast to Core.Utility.SensorType.BLEOnly and drop the unused SmartRock and location usings. I'd rather point at a shared enum than hard-code an integer, which would hide its meaning. The risk is that the stored int changes. Core.Utility.SensorType.BLEOnly must have the same underlying value as the SmartRock one, or saved settings will be read wrong, so I still need to check that. I should also confirm nothing else in this file uses the removed namespaces. A test should pin that, with terms not accepted, SensorType ends up equal to the stored BLE-only value.